Image classes that wrap a single block of memory, such as a locked bitmap, cannot simply hand the base image class a start pointer and a row length. Callers also cannot read the first slice's start or stride directly. I want single-slice images to be easy to build and inspect.

Today ImageData is built from an ImageDataSlice plus width, height and format, and the first slice is held in Slice0. A subclass wrapping one contiguous buffer must build the slice itself, and a caller wanting the pointer or stride must go through Slice0. I plan to add protected constructors that take scan0, width, height, stride and format, plus a Size overload. The first forwards to the existing slice-based constructor and the Size overload forwards to the first, so initialization stays in one place. The subclass remains responsible for keeping the memory alive, and the doc comment says so.

I also want public Scan0 and Stride properties that read from Slice0. Their protected setters rebuild Slice0 with one field changed and keep the other field and the Role, because ImageDataSlice is replaced, not mutated. Whether the two-argument ImageDataSlice constructor gives the same default role needs a check. A test should pin down that Scan0 and Stride round-trip, and that setting one leaves the other and the Role intact.